A stdin command loop that drives an engine crashes or misbehaves on short commands. "down", "up" and "wait" read the second word directly, so typing one of them with no argument throws an index error instead of being ignored. Missing arguments should be handled the same way for every command, so that incomplete input never breaks the loop.

Each input line is split into at most three words. The current code guards its reads of words[1] and words[2] with Length checks when computing target and argument. The "down", "up" and "wait" cases, however, index words[1] directly in their when clauses. A bare "wait" or "down" therefore throws IndexOutOfRangeException while the pattern guard is evaluated. That exception may escape the try or be reported as a failure, when it should simply fall through like any unparseable key. The cause is that the argument access is inconsistent: each site reads the word in its own way.

I'll pull the second and third words out once, as name and argument, using ElementAtOrDefault with "" as the fallback. Then every case reads name. target becomes a lookup on name, and an empty name should match no object, so target stays null as it did before. I prefer this to adding Length checks to each when clause, because that would repeat the guard and leave room for the next case to forget it. A test should feed "wait", "down" and "up" with no argument and confirm that nothing throws and no frames or keys change. "wait 3" should still step exactly three frames.